In the note selection window, the modifier buttons get out of step with what they show. Turning on ligature or dotted clears the staccato highlight, and turning on staccato clears the ligature and dotted highlights. Even so, the cleared modifier still counts as on. The next press of it then does the wrong thing, and notes may carry a modifier the user can no longer see. Clicking the already selected note or rest image should also do nothing. The highlight must always match the state that is used.

The exclusive modifiers are handled in the ligature, staccato and dotted toggles. Each flips its own flag and, when it turns on, calls ToggleImage(…, false) on the conflicting modifier. That call only clears the highlight. It leaves _staccato, _ligature or _dotted untouched, so the flag stays true while the image looks off. The next click on that button flips the flag to false and takes the off branch, so nothing seems to happen. Any note built from these flags probably still gets the hidden modifier. I'll reset the flag right beside each ToggleImage(…, false) call in all three methods. Routing the clear back through the other toggle method would be the wrong fix, because its enable and disable side effects would fight the DisableImage calls made here.

The image selection path has a related problem. Its early return compares _selectedNoteDuration with selected.Name. Names look like "quarterNote" or "quarterRest", so a plain duration probably never equals one and the guard never fires. It also can't tell a note from a rest of the same length. Comparing against _selectedImage, which holds the full image name, gives the intended check. Tests should pin that enabling ligature or dotted after staccato, then tapping staccato again, re-highlights it at once, and the reverse. Clicking the current image again must leave the highlight as it is.